When an MLL driver file fails to load while it is being added to the driver catalog, it still gets added to the driver list as if it were valid. Also, once a batch of drivers has been processed, the catalog stays marked busy. Failed drivers should be left out of the list, and the busy state should clear when a batch finishes.

In the add-to-store path, the catch block for extraction failure builds a placeholder Drvr, logs the message with the file name, and carries on. Nothing stops the code that follows, which takes listSerialDriverLock with Monitor and inserts the driver. So a broken MLL ends up in the serial driver list. The extraction flag bMLLObjectExtracted already exists. I'll set it to false in the catch and wrap the whole locked insertion block in a check on that flag, instead of returning early from inside the catch. Returning early could skip code that runs after the catch, such as attaching driverInfoMemoryStream to DriverPdfDataFile.

A second method sets bMLLObjectExtracted to true right before it locks and inserts. It can reach that point with gc2MLLDriver still null, so it should return false first. In the completion handler, after the xmlFileMutex release, bDriverCatalogBusy needs to be cleared before the REFRESH decision. I still need to check where that flag is set, so I don't clear it while another batch is running.

Tests should cover three things: a corrupt MLL is not added to the list, the null case returns false, and the busy flag is false once a batch completes.